The splitter that splits PDFs by page ranges and removes page ranges no longer builds. The document info object, the page-source reader/writer and the document class it depends on now expose their members under descriptive names. The splitter still calls the old, unclear ones, such as Info.bvhg, PdfPageSource.zhk, zjg, zjr, zjv and bqvw. I want it brought in line with the current API so the project compiles again and every split and removal path works exactly as before. Nobody should need to guess what those calls mean.

The splitter works through three collaborators. It forwards two properties and a licence-info getter to `Info`. It opens source and destination files through `PdfPageSource.zhk(...)`, reads the page count with `zjg()`, selects a page with `zjr((short)pageIndex)`, and flushes each copied page with `zjv()`. For the compression step it wraps output in a `Document` and checks `bqvw` before handing the document to `PdfStamper`. All of these names are unclear. The types behind them have been given readable member names, so the splitter now refers to members that no longer exist.

The renames follow the pattern already applied in `RenderableDocument`. There, `Security.bupk`/`bupl` became `Name`/`Key`, `aqde()` became `GetLicenseInfo()`, and `reader.bqvw` became `IsEncrypted`. By analogy, the two forwarding properties here map `bvhg` to `Name` and `bvhh` to `Key`, and `asko()` maps to `GetLicenseInfo()`. Every `bqvw` guard becomes `IsEncrypted`; it gates the compressed rewrite in both the file-based and stream-based paths of split and removal. On `PdfPageSource`, `zhk` becomes `ClientOpen`, `zjg` becomes `NumberOfDirectories`, `zjr` becomes `SetDirectory`, and `zjv` becomes `WriteDirectory`. The directory wording fits how the source treats each page as a directory that is selected, copied and then written out.

I am keeping this a pure rename with no change in behaviour. The arguments to `ClientOpen` stay the same: the `StringDecoder.Lookup` keys, the literal "Page Removal", the input or output stream, and the `NullSink` or `StreamAdapter` sink. The `(short)` cast on the page index also stays as it is. I could restructure the repeated open/copy/write loops into a shared helper while touching them, but that would mix a refactor into a compile fix and make regressions harder to spot. `PageCopier`'s fields and method (`yoq`, `yor`, `yox`, `yoz`, `ypk`) keep their current names, because that type is not part of this rename pass. I leave them alone rather than invent names for them.

What needs care is consistency. Every call site has to switch: the page-count probe near the top, the file-based and stream-based split loops, and the file-based and stream-based removal loops. Each of the four loops has a reader call and a writer call. If one spot is missed, the build breaks there, so the compiler should catch any omission. The risk is mapping a name to the wrong target. For example, swapping `Name` and `Key` would still compile and would quietly exchange the two values. I will check the `Info` mapping against `RenderableDocument`'s `UserPassword`→`Name` and `OwnerPassword`→`Key` pairing. That the splitter's two properties follow the same pairing is probably true, but it still needs a look.

Other places that use these types, such as `PageRenderer2` with its `Reset`, `FireProgressChanged` and `RegInfo` changes, are being updated separately. Any remaining callers of `PdfPageSource` or `Document` elsewhere in the project still need a search for the old names.

Tests should fix the behaviour in place rather than the names. Splitting a multi-page file by a range pattern should produce outputs with the expected page counts and order. Removing a middle range should leave the remaining pages intact, and the progress reports should still climb to the end. An encrypted input should skip the compressed rewrite. The password-like properties should round-trip through `Info`, with each value landing in the right slot. All of this should hold for both the file-based and the stream-based entry points.